The lookup that finds a `dser` row for a given `dserEst` and parameter name should match the name exactly, after trimming spaces. Today a name containing `_`, `%` or brackets can pick up a different parameter's row. That row's values are then read, and the follow-up update, which matches names exactly, can hit nothing, so no new row is inserted. Parameter names with these characters should be found, updated or inserted as themselves. The space-trimming behaviour should stay as it is, and so should the other statements.

The procedure works on the `dser` table through four cursors. P009W2 reads the row for an establishment and parameter with `UPDLOCK`. P009W6 does the same read without the lock. P009W4 updates the row, and P009W7 inserts one with '000000' in `DWSDTUTIMST` and `DWSDTUTLRM`. Both reads filter with `RTRIM(LTRIM([dserpar])) like LTRIM(RTRIM(@AV9dserpar))`. The update filters on the same trimmed expressions but uses `=`. So the reads treat the argument as a pattern, while the write treats it as a literal.

That difference is the bug. Under `LIKE`, `_` matches any single character, `%` matches any run, and `[...]` is a character class. A requested parameter such as "A_B" can match a stored "AXB". `TOP 1` with `ORDER BY [dserEst], [dserpar]` then returns whichever match sorts first. The procedure concludes the row exists and reads the wrong serial and fields. It then runs P009W4, whose `=` filter matches "A_B" literally. That probably updates zero rows, and the insert path is probably skipped because a row was "found". The intended name never gets stored.

I could escape the wildcard characters in the argument before binding, or add an `ESCAPE` clause. That keeps `LIKE` for no benefit, though. Nothing in the cursor definitions or the comment above them suggests pattern matching was ever wanted. The comment speaks of surrounding spaces matching the trimmed argument, and the trimming on both sides already gives that. Switching the two reads to `=` makes them agree with the update's filter, which is the simplest fix. It keeps the lookup and the write looking at the same row.

Case sensitivity follows the column collation the same way for `=` as it did for `LIKE`, and both sides are trimmed anyway. So plain names without those characters should behave as before. The parameter arrays `prmP009W2` and `prmP009W6` bind the same variables, so they need no change. The locking hint, ordering and cache flags stay as they are. I should still check whether other procedures look up `dser` the same way with `like`, since they would share this flaw, but this change is confined to this file.

A test should insert a row with `dserpar` "AXB" under some `dserEst`, then run the procedure for "A_B". It should confirm that "AXB" is left untouched and that a new "A_B" row is inserted with '000000' in the two timestamp columns. A second case with `%` in the name covers the other wildcard. A third case gives a stored " A_B " with surrounding spaces. That one is found and updated for the argument "A_B", so the trimming contract still holds.